Fetching a contact by id misbehaves when the same object is reused. Each call appends "/api/<Version>/contacts" to the URL property itself, so a second call, or a call after one rejected for a missing contact id, goes to a doubled path. And when the service answers with an error instead of an "item", the mapping throws at run time rather than letting the caller see what the service said. Repeated calls should hit the right endpoint and leave URL as the base address. A service error should come back as a record with its code, message and any additional detail.

Right now the get-contact method assigns URL = URL + "/api/" + Version + "/contacts" before it checks ContactID, so even the early return with "A contact id must be supplied" leaves URL extended. Each later call stacks another path segment onto it. The fix is to build the endpoint into a local RequestURL and pass that to REST.Get, leaving the URL property untouched. I could instead reset URL after the call, but every early return and every thrown exception would need its own reset. A local is simpler and matches how the update, list and list-subscription methods are being changed.

The second problem is the dynamic mapping from _contactReturnData.item onto the new Contacts object. If the response has no "item", or a value cannot convert to its property's type, the binder throws and the caller gets an exception. I'll wrap the mapping block in a try. In the catch I'll read error.code, error.message and error.additional into TransactionStatusCode, TransactionStatus and TransactionStatusAdditional on that same object and add it to ReturnData. If the error shape is missing too, an inner empty catch keeps the method from throwing, and the raw JSON is still returned as before. One catch: a failure partway through the mapping leaves some fields already set on the object that carries the error. ReturnData is probably replaced at the top of the block, but that still needs a check.

Tests should cover two successive calls on one instance, both hitting a single "/api/<Version>/contacts" path, and a null-id call that leaves URL unchanged. They should also cover an error response that yields a ReturnData entry with the code, message and additional text, and a malformed response that returns the raw string without throwing.